The change callback for the Series dependency property on Series_Description is named OnTextChanged, which is misleading because the property holds an ITimeseriesModel, not text. The registration also carries a redundant cast on its null default. Rename and tidy this so the code reads accurately, with no change in behaviour.

SeriesProperty is registered with a FrameworkPropertyMetadata whose default is a null cast to ITimeseriesModel and whose callback is OnTextChanged. That callback clears the panel on any change, and its doc comment says a null series leaves it empty. Nothing about it concerns text, so the name is probably a leftover from copied boilerplate. I will rename it to OnSeriesChanged so it matches the property it serves. I will keep the existing doc comment as it is.

The cast on the default is not needed. The property type is given separately in the Register call, so a plain null default is enough. The callback is private and static, so the only reference to it should be the registration itself. Even so, I still need to search the partial class's other parts for any other use. Behaviour stays the same, so a test only needs to confirm that setting Series still clears the panel and that null leaves it empty.